The test classes label their summaries and section dividers with codes such as "J3 to J6" or "J4". A reader has no key for these codes, so they tell them nothing about what a group of tests covers. Replace them with plain names of the game features under test, such as taps, waves and bosses, heroes and ultimates, so each section explains itself. Test behaviour should not change.

In FightTests the class summary opens with "J3 to J6:", and the test groups are split by divider comments that read only "J3", "J4", "J5" and "J6". The summary already names the features in order: taps, waves and bosses, heroes, ultimates. The tests under each divider match them. The tap and coin tests come first, the wave and boss tests (ClearedWavesBringTheBoss…) next, the hero tests (AHiredHeroFights…) after that, and the ultimate tests (TheFirstHeroUltimate…) last. So I drop the code prefix from the summary and give each divider the feature name it stands for. I keep the dashes padding the line to the same width so the dividers still line up. I don't move or regroup tests, and I don't put the codes in brackets beside the names, because that would keep the opaque labels.

The same labels appear in the other test classes and need the same treatment. MoneyTests, PartsTests and ScreenTests carry them in their summaries. ProgressTests has them in its summary and on its dividers from J7 to J14: upgrades, quests, courier, offline earnings, auto tap, air strike, prestige, restart. Only comments change, so no test needs adding. The check is that the suite still builds and no "J" code is left in these files.